Inside the Char class, several calls go through `base.` for helpers such as dead checks, animation playback, renderer sorting order, damage notification and base effects. If Char has its own version of a helper, these calls skip it, so Char can behave differently depending on where a call starts. New code (skill action playback, trigger events) now calls these helpers on Char directly and needs the same results as Char's internal paths. Callers should also be able to kill a character with `HP_Dead` without passing a skill id. Char's internal calls should go through its own members.

Right now Char's skill, healing and damage paths call `base.Ani_Play`, `base.SetRendererSortingOrder`, `base.IsDead`, `base.onRecvDamage` and `base.BaseEffect_SetActive`. The damage-side partial also uses `base.` for `IsBattleCryAnimation`, `Get_MagicDefense`, the element-damage checks, the load-type checks and `Add_TriggerInfo`. A `base.` call always binds to the parent class's member. It never dispatches to an override, and it ignores a same-named member that Char declares. Meanwhile the new skill action player and the delete-char trigger event call `_char.IsDead()`, `_char.Ani_Play(...)` and `owner.IsDead()` on Char itself. If Char defines or overrides any of these, probably as these helpers move onto Char, then the outside callers and Char's own code would give different answers. That is the need: one source of truth per helper.

The fix is to call these through `this.` so normal member lookup and virtual dispatch apply. I could instead make each base member virtual and leave the calls alone. That doesn't help, because a `base.` call ignores overrides anyway. So the call sites have to change in every Char partial, both this one and the damage/death partial. I'll keep `base.IsObjectTag()` and `base.StartCoroutine(...)` as they are. `StartCoroutine` is the MonoBehaviour method, and I'm not redirecting `IsObjectTag` here. That leaves a few `base.` calls in the file, which I'll note rather than touch blindly.

`HP_Dead(int skillPID)` gets a default of 0, matching `HP_Recovery`'s `skillPID = 0`. Existing callers that pass an id are unaffected. New callers that only want the character dead can call it with no argument. It still calls `HP_Decrease` with `-this.GetHP()` and then `SetDamageReaction`.

Edge cases come mainly from dead checks. `HP_Recovery` returns early when `this.IsDead()` is true. The HP tick-recovery coroutine only starts when the character isn't dead. If Char's `IsDead` differs from the parent's, these gates could flip, so I need to confirm Char's definition is what I expect. Tests should check three things. Healing a dead Char does nothing. `HP_Dead()` with no argument behaves the same as `HP_Dead(0)`. A skill whose motion name can't be played falls back to `Ani_PlayAttack` when the skill is triggered internally.